The gate in the main scene only covers a narrow six-unit gap in the middle of the front wall, and it does not behave like the rest of the walls. Robots heading for shipping have to squeeze through that gap, and the door probably blocks or lets them pass regardless of whether the gate is open. The gate should be the whole front wall. It should hold robots in while closed and let them out onto a shipping area that spans the full front once it opens. The camera should frame all of this. The money and total-shipping labels should also visibly react when pressed.

Today `MainScene` builds the front wall from two four-unit pieces, `FrontWallLeft` and `FrontWallRight`, which leave an opening between x -3 and 3. The `Gard` pivot sits at x 3 and holds a 6×2×0.4 `GardDoor` box with no tag and nothing tying its collider to `BgAnm_Gard`. The `Shipping` trigger is 9 wide, centred at x -1.5 and z -9.75. The open and close handles stand at x 4.5. The main camera at (0, 14, -9) is aimed at (0, 0, -1), and the shipping view at (0, 11, -16) is aimed at (0, 0, -7).

The real constraint is the host physics, which only knows axis-aligned boxes. The door cannot actually turn on its hinge, so its collider stays where it was built. A narrow door in a gap doesn't help with that, and the door's box probably sits in the robots' way at every open rate. I would rather make the gate the entire front wall and then decide per physics step whether that wall is solid. The wall should block while the gate is closed and disappear as an obstacle while it is open. Rotating or sliding the box was the other choice, but it would leave the collider misaligned with what the player sees. Toggling the collider is simple and matches the visible state closely enough.

The plan runs as follows. I drop the two front wall pieces and move the pivot to x 6. The door becomes a 12×2×1 box at local x -6, so it covers world x -6 to 6 and sits flush between the inner faces of the side walls, at the same depth as the other walls. I tag it `Background` like the rest, so drags and the walls' raycast rules treat it the same way. A small component on the door reads `gard.openRate` in `FixedUpdate` and enables the collider only when the rate is at or below 0. Exactly 0 counts as closed. The moment the gate starts opening, the wall stops blocking.

Other things have to move with the gate. The `Shipping` trigger grows to 14×0.4×5, centred at (0, 0.2, -10), so it spans x -7 to 7 and z -12.5 to -7.5. Robots leaving anywhere along the front then land on it, and its low height keeps the comment about sensors above 0.5 true. Because the trigger now reaches x 7, the handles move out to x 7.5, where their 0.8-wide boxes stay clear of it. The main camera rises to (0, 22, -5) so the whole yard and the wider front fit in view. The shipping camera goes to (0, 16, -18) and aims at (0, 0, -6), so it frames the whole gate line and the trigger beyond it. The layout comment at the top needs updating to match.

For the labels, NGUI's button-scale press effect has no host equivalent. I add a tiny component to `moneyLabel` and `totalShippingLabel` that scales the transform to (1.2, 1.2, 1) on `OnPress(true)` and back to one on release. One edge case is that a robot standing inside the door's box when the gate closes gets a collider switched on around it. Other code still needs a look to see how the physics resolves that overlap.

Tests should pin the door collider: enabled at open rate 0 or below, disabled above 0, and rechecked after a fixed step. They should check that the door spans the gap between the side walls and is tagged `Background`. They should also check the trigger bounds, that the handles no longer overlap the trigger, and that both labels scale up on press and return to one on release.